Job 7, running CSV scripts and list files of scripts, fails when the tool runs under Mono on Linux. A CSV script's rows should run and their results should be written as a result file, and a list file should run each script it names and put the results under the given output folder. Both should work with Unix-style paths, and a test should cover this job.

The path-checking helper in the common library takes the drive as the first two characters of the path, then checks it with Directory.Exists unless it is a UNC prefix. On Windows this gives "C:". Under Mono on Linux a path like "/tmp/pim-script" gives "/t", which is not an existing directory. So the helper treats the path as having no drive, or a missing one, and the script job probably never gets to write its results. I plan to use Path.GetPathRoot instead. It returns the real root on each platform ("C:\" on Windows, "/" on Linux) and keeps the existing UNC comparison against "\\" as it is. Special-casing a leading slash would also work, but it would duplicate what the framework already knows about roots.

I'm also adding a Scripts test to the MAT tests. It builds a temp folder holding a two-row CSV (one row with a value, one with an empty last field) and a list file that names that CSV. It sends an @CSV request with an empty output path and an @LIST request with an "out" folder. It checks the echoed rows, then reads both result files as Unicode. The CSV run should land in the folder above the script's own folder. The list run should land under out/s-Result. The test deletes stale output first so that a leftover a-result.csv from an earlier run cannot make it pass.